The registration form's phone number field mishandles some input. A number typed with an international prefix should lose its leading zeros and the selected country's code exactly once, keeping any repeated digits that belong to the subscriber number. Input containing separators such as commas should be flagged as invalid, not silently accepted.

The phone number normalization probably lives in the RegistrationFormViewModel setter for PhoneNumber. It works from the country picked in Address.SelectedCountry through its InternationalPhoneCode. My guess is that the current stripping either trims the country code repeatedly, in the way TrimStart would, or does not run validation on characters like commas. A repeated trim is the wrong tool. With Germany (49) selected, "004949301234" must become "49301234", because the second 49 is part of the local number. So I remove leading zeros first, then check once for the code prefix and drop it once. I do not loop.

The test creates the view model, selects the country whose code is 49 from Address.Countries, and sets the number. It then asserts the normalized value, and that the IDataErrorInfo-style indexer returns null for PhoneNumber. Next it sets "1,234" and asserts that the indexer reports an error. The tests need the MeldeDex.ViewModel namespace, and the test project's reference to that assembly still needs a look.